The OTC Customer Trend Report still takes its margins, page header and footers from the shared EBisLib report helpers. The rest of the RendaFen reports are moving to RendaFen's own layout helpers. This report should follow suit so that every report in the project gets its page setup from one place.

Right now the trend report's ReportStart names the document and calls EBisLib.Reports.Common.SetReportMargins and EBisLib.Reports.Common.SetPageFooters. It builds its header with EBisLib.Customize.Reports.GeneratePageHeader.SetPageHeader, passing objInfo.myType and a title that shows the str1–str2 date range. Other reports in RendaFen, such as the fuel invoice, the OTC quote and the discrepancy action report, now call RendaFen.Common and RendaFen.GeneratePageHeader. I want this one to match. I keep every argument the same, including the trailing flags and logoPrefs. That way only the source of the layout logic changes, not the header content or title.

The using for EBisLib.Records.Reference.Globals looks unused here, so I drop it. I still need to confirm nothing in the file depends on it. A test should render the report and check that the margins, the footer and the date-range title match what they were before. It also needs to confirm that the RendaFen overloads accept this exact argument list.